Main-screen system buttons only pick up a system's lock state when they first appear. If the server unlocks or relocks a system while the main screen is already up, the button does not appear or disappear until the scene reloads. Buttons should follow unlock changes live.

Right now UpdateSystemUnlockState just writes isUnlock into _unlockStates under the key from GetKey(type, subType), and nothing else. Anything that shows a system, like a main-screen button, has to poll IsSystemUnlock, so it never hears about a later update. I'll give SystemUnlockMgr a public event carrying the SystemType, the new state and the subType. Buttons subscribe in Awake and toggle their GameObject when their own type and subType match. Having the manager push the change means nobody has to poll every frame, and the new state can't be missed.

The event should fire only on a real change. If the key already holds the same value, I return early and don't raise it. A key seen for the first time always counts as a change, even when it arrives locked. OnLogout clears the dictionary without raising anything, so after logout the next update for each key fires again. Listeners need to unsubscribe on destroy. Tests should check three things: a repeat value raises nothing, a first value raises once, and a flip raises with the right type, state and subType.